Exporting the log to a text file crashes or misbehaves when the file can't be written, for example when it's locked, read-only, or the path is invalid. Export failures should be reported to the user instead of breaking the app, and the success message should only appear when the export actually succeeded.

Right now the export handler builds pFile from savefile.FileName with ".txt" appended. It then opens a FileStream with FileMode.Create, writes, and flushes and closes in a finally block before showing "导出成功！". Nothing catches exceptions from the FileStream constructor or from the writes. So an access-denied error, a sharing violation or an I/O error propagates out of the UI handler, and the user never gets a clear failure message.

I want to wrap the whole open-write-close sequence in a try/catch. On any exception I log the full exception text through printInfo for diagnosis, show "导出失败！", and return early so the success box is skipped. The existing finally stays as it is, nested inside, so the stream still gets flushed and closed whenever it was opened. Catching the broad Exception seems fine here because this is a top-level UI action. A test should check that a locked or read-only target shows the failure message, not the success message.